The storyboard repair path uses local names like `normalized2` and `errors2`. Related code elsewhere uses names like `retryKey2`, `token0` and `newLesson2`. These numbered names don't say what the values hold, which makes the repair and retry logic harder to read and review. Rename them to descriptive names. Behaviour, log text and exception messages must stay exactly as they are.

In the repair branch, the repaired output is trimmed. If it isn't blank, it goes through `TryValidateStoryboardJson`, which fills `normalized2` and `errors2`. `errors2` starts as "Repair returned no storyboard JSON.", so the exception text still says something useful when the short-circuit skips validation. On success, the code stores the repair response id as the conversation head and returns the normalized JSON. On failure, it logs to the console, records a `repair_failed` diagnostics event and throws with both the initial and the repair validation errors. The suffix names only tell these apart from the first-pass `valErrors`/normalized values, and they don't say why they differ. I'll rename them to `repairedNormalizedJson` and `repairErrors` so it's clear they belong to the repair attempt.

This is a pure rename. The preset message, the `out` usage and every string literal stay the same, so the only risk is missing a reference. The compiler will catch that, since the old names will no longer exist. The same cleanup goes to sibling spots: `retryKey2`/`lessonTitle2`/`storyboardTitle2` become `schemaRetryKey`/`lessonDisplayTitle`/`storyboardDisplayTitle`, `token0` becomes `parsedToken`, and `newLesson2` becomes `newLessonCopy`. No new test is needed. The existing tests should still pass, and the repair-failure exception message should read exactly as before.